The sound and music toggle listeners in the pause popup name their boolean parameter `a`, which says nothing about what it means. Readers must guess that it is the toggle's on/off state. The parameter should have a descriptive name. Behaviour must not change.

In Awake, PopupPause attaches one anonymous delegate to each of tgSound.onValueChanged and tgMusic.onValueChanged. Each delegate takes a bool named `a` and passes it straight to SoundManager.instance.SetSoundStatus or SetMusicStatus. The value is the toggle's new on/off state, so `a` hides the meaning that the Toggle API gives it. I am renaming it to `isOn` in both delegates, which matches Unity's Toggle.isOn property. I am keeping the delegates in Awake, because the existing comment explains that this stops listeners piling up each time the popup opens. I am not switching to method-group listeners either, since that is a larger change than a naming fix needs.

The parameter is local to each lambda, so nothing outside depends on its name, and it shadows no field in this file. Nothing else here has to change, and runtime behaviour is identical. A test would only need to confirm that flipping either toggle still passes the same boolean to the matching SoundManager setter.